Nothing checks how the game's data tables are loaded at startup. A freshly started program should load its tables once, read a table that an update left in the version folder before the shipped copy, and call the completion callback exactly once. Each table should then be reachable by its type, with lookups working by name. We want a test that pins this down, so that a change to the loader or to how updated tables are found shows up as a failure rather than as missing voices or data in the game.

TGLocalDataManager hands out typed tables through GetLocalDataMap, and StartLoadConfig takes the resource manager and a completion callback. It is a singleton, so a test must clear its static instance to act like a fresh start. Clearing it through reflection is awkward, but it avoids adding a reset hook only for tests. To run a load I also need the engine loop reset, the game client environment initialised, and an EldaRaCore with its managers created, so that GetResourceMgr returns something usable. I then step the loop for a fixed number of frames, 150, which is probably enough for the load to finish.

The update path is the part I most want covered. I write a small HeroSoundMap.csv into StreamingAssetUrl.WriteVersionUrl, with two rows for Hero_GuanYu and one for Hero_ZhaoYun. Looking up GuanYu should give his two sounds in file order, and a hero not in the file, Hero_LiuBei, should give null. That shows the version-folder copy was the one parsed, and that grouping by resName works. The file is removed in a finally block so other tests do not see it.

I also assert that the callback ran once, and that ConfigLoadedCount is back to 0, which I take to mean no loads are still pending. MillionaireDataMap should be present, as a table that is loaded at startup. FAQGameDataMap should still be null, which probably means it is not loaded at this point; I need to confirm that against the loader's table list before relying on it. Only the test changes.